The main window listens for network status changes through a special marshalling workaround, while the sign-in dialog subscribes to the same event in the ordinary way. The main window should also receive network status changes with a plain subscription. Its behaviour when connectivity changes must stay the same.

Today the constructor subscribes NetworkInformation_NetworkStatusChanged to NetworkInformation.NetworkStatusChanged through WindowsRuntimeMarshal.AddEventHandler, passing add and remove lambdas. The comment justifies this: a WinRT static event needs that helper when subscribed from .NET Framework code. The sign-in dialog's new constructor already uses a direct += on the same event. That probably means the WinRT projection the project now references exposes NetworkStatusChanged as an ordinary .NET event, so the helper is redundant. I'll subscribe with += and drop the stale comment, rather than keep two styles for one event.

Other parts of this file still need a look. If it calls WindowsRuntimeMarshal.RemoveEventHandler or RemoveAllEventHandlers, those calls must become a matching -=, or the handler stays attached. The import for System.Runtime.InteropServices.WindowsRuntime may then be unused. A test should check that a network status change runs the handler exactly once, and that closing the window detaches it.